The map view misbehaves after it is redrawn and when selecting items. On refresh, the names registered on the map canvas are never released, so they pile up with every redraw. Once anything is on the canvas, camera range cones and the map pointer stop being drawn for further items. Dragging the selection box up or to the left draws it in the wrong place and picks the wrong items. The map should redraw cleanly, show a cone and pointer for every item that needs one, and select correctly whichever way the user drags.

Today the refresh runs on the dispatcher and tries to unregister names by walking MapCanvas.Children and calling FindName with each element's Name. Every registration adds a random suffix of 8 GUID characters, though, and the mapIndex too for range paths, while the element's own Name stays without it. So FindName with the bare Name finds nothing, UnregisterName is never called, and each redraw leaves its names behind in the namescope. The "CAM" caption borders have no Name of their own, so they can never be matched at all.

The caller cannot rebuild the suffixed string, so I need to remember exactly what was registered. I'll add a private list of registered names and a small RegisterMapName helper that calls MapCanvas.RegisterName and then records the name. All four call sites (the item registration, the range path, the caption border and the pointer image) go through it. The unregister pass then walks that list, checks FindName before calling UnregisterName, and clears the list afterwards. The pass no longer enumerates MapCanvas.Children, so the old comment about clearing children only after the loop is wrong. I'll cut it down to say the children are cleared after the name pass. I keep the per-name try/catch, so one bad name is logged and does not stop the others from being released.

The second problem is the guards in front of the range cone and the pointer image. Both test MapCanvas.Children.Count == 0, which only holds for the very first thing drawn. After that, no cone or pointer is ever added, whatever the item. What the guard really means is "don't add a second copy for this item". So I'll check for an existing Path, or Image, whose Name equals the name GetUIElementName builds for that item. The range path takes flags (false, true, false) and the pointer takes (false, false, true). I should confirm that those flags give the same names these elements get when they are created. If they don't match, the guard lets duplicates through every time. The search is linear over the children, which is fine at map sizes.

Third, the selection rectangle. On mouse move the code already works out a width and height, and probably x and y as the top-left corner of the drag. Yet it always places the rectangle at _StartPoint. When the drag goes up or left, the box is drawn from the start point outward, in the wrong place. I'll place it at x and y. The hit test that builds regionSlected also uses _StartPoint as its origin, so it has to read Canvas.GetLeft and Canvas.GetTop from the rectangle instead. That keeps the drawn box and the tested region in step.

A few edge cases. If the rectangle's Left or Top were never set, Canvas.GetLeft returns NaN and the int cast is meaningless. It is set on mouse move, so a selection with no movement still needs a look. A selection box that has zero width or height should select nothing. Duplicate names going into the list are harmless, because FindName is checked first. The list is only touched on the dispatcher thread. I still need to check that the registration call sites are reached only from there.

Tests should cover several things. After a refresh, FindName for every name registered before it returns null. Several refreshes in a row must not throw from RegisterName or leave names behind. With two facility items, two range cones and two pointers appear, and drawing the same item twice does not duplicate them. Finally, dragging in each of the four directions gives the same rectangle position and the same selected items as dragging over the same area from top-left to bottom-right.